When the details list swaps its footer layout, the code saves the old footer's state into temporaries first. One of them is named `t1`, which says nothing about what it holds. It should be renamed so a reader can see the restore step is complete and in the right order.

When `newLayoutId > 0`, the block reads `CounterText`, `ActiveTotalInfo` and `IsCollapsed` from the current `detailsFooter`. It then calls `DetailsListView.SetFooterLayoutId(newLayoutId, inflate: true)`, casts the new `DetailsListView.Footer` back to `OperationFooter`, and writes the three values onto it. Two of the temporaries, `counterText` and `isCollapsed`, are named after what they hold. The third, `t1`, is not, so checking that each saved value goes back to the matching property means reading the line that saved it. I rename it to `activeTotalInfo` to match the others.

The change is local and behaviour stays the same. The save and restore order, the recast, and the `SetCounterText` call are untouched, and `t1` is used only inside this block. A footer replacement test, if one exists, should still pass. It should check that the counter text, active total info and collapsed state are carried over to the new footer instance.